On the Return Reasons screen, the seeded "Unknown" reason's name can still be edited in the grid. Its rule column (IsNotUnknown) is false, so it is meant to be locked, but the grid ignores a column's rule column when an edit starts. Any grid cell whose row's rule flag is false should refuse to enter edit mode, whether by typing, a tick or a choice. New rows, which have no value yet, must stay editable. The security screens test should prove that Unknown's name cannot be edited.

Today the grid wrapper forwards clicks, double-clicks and editor initialisation from the Telerik grid. Nothing looks at a column's RuleColumn when a cell begins editing, so the declared rule has no effect on the grid. In the return-reasons test, the code inside OnUI focuses the view, edits the last row's name, tabs out and returns True. It never touches the Unknown row, so the missing lock goes unnoticed.

The fix goes in the grid wrapper, as a handler on the grid control's CellBeginEdit. It looks up the column by name and reads its RuleColumn. If the column has one, it cancels the edit when the row's value for that rule column is false. Putting the check at begin-edit covers text boxes, checkboxes and combos at once. The other option is to make the individual columns read-only per row, which would mean touching every column type and resyncing whenever the rule value changes. A new row has no value yet, so a null has to be treated as allowed, which I do by falling back to True before CBool. Columns with no rule column are left alone. The RuleColumn property should also get a short doc comment explaining what it does.

For the test, I make the Unknown name cell current and call BeginEdit(True), then record IsCurrentCellInEditMode. The lambda returns that value, and after the save I assert it is false. The save of the newly typed reason still has to go through, which shows that the new row is not blocked by the rule. The existing check that Unknown is still offered stays as it is.